The countdown text in the territory-battle time bar (LingDiZhengduoTimeBar) and the royal-city time bar (WangChengTimeBar) is built with StringUtil.substitute, and every call wraps its arguments in an explicit new object[] { ... }. This makes the calls noisy and inconsistent with how a params-style formatter is meant to be used. Clean these calls up so the arguments read naturally. The displayed strings must stay exactly the same, including the end-time text, the zero-padded minutes and seconds, and the next-battle date.

In LingDiZhengduoTimeBar there are three StringUtil.substitute calls. One builds the "ends at {0} ({1}分{2}秒)" label from MyLingDiMapInfoData.FightingEndTime, formatted as yyyy/MM/dd HH:mm:ss, plus count split into minutes and seconds and padded with Global.FormatStr("{0:D2}"). One builds the occupation label from num. One builds the "next battle starts at {0}" label from Global.GetNextLingDiZhanDateTime(). Each call hand-packs its arguments into a new object[]. I want to pass them directly. I'm assuming substitute takes its arguments as params object[], which is what this form of call relies on. I still need to check that signature before I change anything.

The edge case I care about is the single-argument call. If that argument were itself an object array, C# would treat it as the params array. Here the argument is whatever GetNextLingDiZhanDateTime returns, probably a string or DateTime and not an array, so the binding doesn't change. The multi-argument calls bind the same way in both forms. Both forms still evaluate the arguments in the same left-to-right order, so count, num and the formatted date reach the template in the same positions. I'm leaving the conditions that guard the labels exactly as they are: count > 0, num > 0, count <= 0, and the null check on MyLingDiMapInfoData.

WangChengTimeBar uses the same pattern in its two countdown messages, which split time into hours, minutes and seconds. I'll convert those calls too so both time bars are consistent. No behaviour changes. A test should render each label and check that the text is identical before and after, especially the D2 padding and the single-argument next-battle message.